The magic book window's row spacing is fixed: it is always the gizmo height plus a constant margin. Its name, though, reads as if the height changes with state or per row, and the drawing loop even caches it anew for every tile. This misleads anyone working on the layout. The name should say what the value is, and the window must look and scroll exactly as it does now.

Today `CurrentRowHeight` is an expression-bodied private property that returns `GizmoHeight + 14f`, which the doc comment gives as 75 px plus 14. Nothing about it is "current". It has no state behind it. The drawing loop still copies it into a local `rowHeight` on every tile, only to add it to `y` when a tile wraps. After each group, the value is used again to close the last row and add 4 px. The height calculation uses the same property too, as `rows * CurrentRowHeight + 4f`. That copy-per-iteration pattern plus the "Current" prefix suggests the value varies. The next person to tune the layout could easily waste time hunting for where it changes.

I'm renaming the property to `RowHeight` and using it directly at the wrap point, dropping the local copy. I'm keeping it a property rather than turning it into a const field, because it is derived from `GizmoHeight`. Turning it into a const is a bigger change than this cleanup needs. The key invariant is that drawing and the content-height calculation keep using the same value, so the scroll view still fits the drawn rows. Because the property is private, any remaining references should only be inside this class, but I still want to search for them. A test or manual check should confirm the layout is unchanged: seven 75 px tiles per row at 636 px width, rows 89 px apart, and 4 px between groups.